Flag changes made through the player-data misc flag set/remove calls are easy to lose: unless a caller explicitly asks to save, nothing is written. Things such as a badge that was already seen can come back after a restart. Saving should happen by default, and skipping the save should be a deliberate opt-in for batching.

Right now setMiscMetaDataFlag and removeMiscMetaDataFlag take isSaveNow. They only call savePlayerData when it is true. A caller that passes false, or picks the wrong value, leaves the change in memory only, and it disappears on restart. I want to invert the meaning so the bool is isSaveDeferred. With false the method saves at once. With true it skips the save, and the caller is expected to save later. This keeps the single-method shape and the bool type instead of adding overloads or a separate save-free variant. Persisting becomes the normal path, and deferring is the case you have to name.

The catch is that the parameter stays a bool, so the compiler won't flag stale call sites. Each one now does the opposite of before. I have to audit every caller and flip its argument. The persistence test, for example, goes from true to false, because it still wants an immediate save. The tests should check two things. A flag set without deferral must survive restart(). A badge that depends on a seen flag must stay hidden after restarting.